When the player is on the chimera's left, it turns away instead of toward them, both as the chase ends and as the bite begins, so it attacks while facing the wrong way. In both moments it should end up facing the target, whichever side the target is on.

When an attack starts, the code takes the return value of RotateTowardsPosition(target.position, 360f), wraps it in Mathf.Abs, and rotates by that amount again. The existing comment even admits this always turns clockwise. For a target on the right the two turns add up to roughly the right heading. For a target on the left, the absolute value flips the sign, so the second rotation undoes the first and then overshoots. The branch near the end of the chase, where attack_cur, attack_type and check_time are reset, rotates by rotDegrees. It probably suffers from the same sign loss, so both places need fixing.

I keep the partial RotateTowardsPosition call, which turns up to 360 times deltaTime toward the target. Then I apply whatever signed angle remains through Angle() instead of reusing a magnitude. I use Angle() in both places so they agree. I still need to check that Angle() returns the signed remainder measured after the partial turn. The test should place the player on the chimera's left, step once, and assert that the state becomes Attack with the yaw to the player within ±1. It should then repeat this for the bite's start.